The roll-scroll shadow can only be placed on screen through its existing positioning call. Owners want to set where it should appear before showing it, and to read its centre and edge anchor points so pointer distance from the roll centre can drive scrolling.

Today the RollShadow has a method that places it on the screen, but there is no way to record a target spot and have it applied when the shadow is shown. It also exposes no geometry, so anything working out the pointer's distance from the roll centre probably has to calculate the shadow's centre itself. The scroll control's roll code scales exactly that distance. I will add a public Position point and apply it to Location in OnVisibleChanged when Visible becomes true, before calling the base handler. This keeps the existing method as it is, and it lets an owner prepare the shadow while hidden instead of moving a visible window.

RollPoints returns nine points built from Width and Height with integer halving. They run row by row, so index 4 is the centre. The points are relative to the shadow, not screen coordinates. The last point lands at (Width, Height), one pixel past the edge. Setting Position while the shadow is already visible does nothing until it is shown again. Tests should pin down that showing the shadow moves it to Position, and that RollPoints[0], [4] and [8] match the expected corners and centre for both even and odd sizes.